The entry-receipt tests clear the shared notice form before each test, but the instance left behind after the last test can leak into later tests in the same "Programa" collection. A later start may show it again unanswered and hang. Each test should leave that form cleared.

Right now the CupomEntradaTests constructor sets the default frmShare instance to Nothing, then calls IniciarPrograma and EntradaCriarItens. The watcher answers each form instance only once. A fresh instance therefore appears before every test here, but the one created during the last test stays attached to My.MyProject.Forms. Any other class in the "Programa" collection that starts the program without resetting it first would probably get that already-answered default instance. Its notice would then sit open with nobody to answer it.

I could add the same reset to every other test class's constructor, but that spreads the knowledge around and is easy to forget. Instead I make this class implement IDisposable. xUnit calls Dispose after each test, including failing ones, so the reset also happens on the way out. The class then cleans up after itself. The other classes in the collection still need a look to confirm they don't rely on the leftover instance. A useful check is to run this class followed by another program-starting test in the same collection and confirm nothing blocks.